The arguments passed to the `ExportUWord` constructor in the export `try` block start at the same indentation as the `using` statement that opens the call. That makes the long block of values hard to read and easy to mistake for separate statements rather than one argument list. I want the continuation lines indented one level deeper than the `using` line, so the structure of the call is obvious at a glance. This is purely a readability and consistency fix. What the export does and which values it receives must stay exactly the same.

Inside a `try` block, the code opens a `using` statement that builds an `ExportUWord` from a very long list of values, then calls `izvoz.ShowDialog()` in the braces that follow. The values run from `odabranBetonString` through `staticPukotine`, split over ten continuation lines. Each of those lines begins in the same column as the word `using`. At a glance they read like sibling statements rather than arguments nested inside the constructor's parentheses.

Nothing is functionally wrong. C# ignores the whitespace, so the object gets the same arguments in the same order either way. The problem is only for the reader. With so many parameters (concrete and steel strengths, moments, section dimensions, reinforcement areas, shear values, crack-width results, the static images), it matters that the eye can see where the call begins and ends. The closing `))` sits at the end of the last argument line, and the `{` of the using body comes right after it. With everything flush against `using`, the argument block blends into the surrounding statements.

My fix is to move every continuation line one indentation step, four spaces, to the right of the `using` keyword. The content of each line stays as it is: same identifiers, same order, same line breaks, same trailing `))`. I don't want to reflow the arguments into one-per-line or regroup them by topic, even though the list suggests natural groups (bending, shear, cracking). Reflowing would make a diff reviewers must check token by token to confirm no argument was dropped, duplicated or reordered. With a pure indentation shift, anyone can confirm at once that only leading whitespace changed. Replacing the long parameter list with a parameter object would be the better long-term design, but that changes `ExportUWord`'s signature and is a separate task.

The main risk is slipping while editing a long sequence of comma-separated names. An argument could be lost at a line boundary, a comma moved, or two adjacent names such as `usvojeniAs1, usvojeniAs2` swapped. Most of these parameters are probably numeric, so a swap between two values of the same type would still compile and would quietly put wrong numbers into the exported report. I need to keep each line's text byte-for-byte identical apart from the leading spaces. I also need to check that the closing parentheses and the body with `izvoz.ShowDialog()` keep their positions and their indentation.

Nothing else should need to change. The `ExportUWord` constructor, the variables fed into it and the `catch` handling after the `try` are untouched. I can't rule out that other long calls in the project share the same flat style. It's worth a look, but I'll keep this edit limited to this one call site.

There is no new behaviour to test. The useful checks are that the project still builds and that a whitespace-insensitive comparison of the method shows no difference. A manual run of the export, confirming the document dialog still opens and shows the same values as before, would settle any doubt about argument order.